The timeline controls carry small bits of code noise that make them harder to read. Getters cast `GetValue` results to `object` for no reason, there is a stray double semicolon, and several temporaries are used only once. The code should be tidied so it reads plainly, with no change in behaviour for anyone using the controls.

In this file the `Time`, `Duration`, `Title` and `Details` getters wrap `GetValue` in an `(object)` cast. `GetValue` already returns `object`, so the cast does nothing. In the span-formatting code, a local `o` holds a string array of `start.FormattedText` and `end.FormattedText`, and its only use is as the binding `Source`. I am dropping the casts and building the array inline on `Source`. The `SpanStringFormatConverter` still gets the same two-element array, and `ConverterParameter` stays `SpanStringFormat`. Start and end formatting still run first, so ordering does not change.

The same kind of cleanup goes into the sibling timeline files. There are redundant casts on `Title`, `Details`, `ToolTip` and `LegendTitle`. There is an `as XamTimeline` on `Series.Timeline`, which only makes sense to drop if that property is already typed `XamTimeline`. There is also a doubled semicolon, and a few single-use locals in `GetEntries` and `GetClosestEntry`. I am also renaming `tempDiff` to `diff`. No test should change. Existing tests of span text formatting, closest-entry lookup and the data-type mismatch error should pass as they are.